In the waveform graph, before anyone touches the anchor, the selected pulses do not line up on their peaks. Peak mode never records a trigger position or time for any pulse. Records with different sample counts are cut to the length of the first record. When one pulse in the selection has no trigger point, every later pulse is drawn into the wrong curve. Each nearest-point lookup also creates a Graphics object and never disposes of it. The curves should line up on their peaks from the start, show each record in full, and stay matched to their records.

FindTriggerPoint has two modes. In anchor mode it fills triggerIndex[count] and triggerTime[count]. In peak mode, when graphWaveform.IsAnchorEnabled is false, it only finds and returns the index of the highest sample. The slots keep the zeros that FindTriggerPoints allocated, so every pulse appears to trigger at time 0. The curves are probably shifted by triggerTime when they are drawn, so with every slot at 0 nothing lines up. The loop in FindTriggerPoints also checks triggerIndex[i] != -1, and in peak mode that check returns true whenever len > 0, even when no pulse has a peak.

I will make peak mode write both slots. triggerIndex[count] gets the found index, and triggerTime[count] gets pulseRecords[item].Voltage[triggerIndex].X, or -1 when the index is -1. I could drop the return value and keep only the slots, since the call in FindTriggerPoints ignores it, but the return value stays. Writing the slots also gives -1 the same meaning in both modes: a pulse with too few samples in peak mode, or one that never crosses the anchor in anchor mode. The containTrigger check then means the same thing in both modes, and I will update its comment to match.

The drawing loop has two separate bugs. First, it takes the default endIndex from pulseRecords[0].Voltage.Length and bounds the ShowMoreRightData extension by the same length. A longer record is cut short, and a shorter one could take an end past its own samples. Both must use pulseRecords[index]. Second, set++ sits inside the branch that adds points. When a pulse is skipped, every later record writes into the curve meant for the one before it, and the Tag gets shifted as well. I will move the increment out of that branch, so curve i always belongs to record smallIndex + i and stays empty when its pulse has no trigger. I still need to check that anything reading CurveList by index can handle an empty curve.

Separately, the two FindNearestObject calls pass this.CreateGraphics() inline and never dispose of it. I will wrap each call in a using block. Behaviour does not change; the GDI handle is simply released after each lookup.

The test should build a few records that hold the same pulse, each starting one sample later than the last. After the selection it should check that the peak X of every curve in the waveform graph equals the peak X of the first curve, before the anchor moves. That fails today because every triggerTime is 0. The anchor-drag part of the test should then still align the curves on the dragged level. Cases worth pinning down are a selection that includes a pulse with no trigger, where the later curves must keep their own records, and records of unequal length, where each is drawn to its own end.